In the hook classes under On.Terraria.GameContent.UI.ResourceSets, each orig_/hook_ delegate pair is declared inline, right next to the event that uses it. The event definitions are hard to read, and the delegate declarations cannot be kept or produced separately from the events. I want each hook class to hold only its events, with the delegate types declared elsewhere. Mods must see no difference: every orig_X and hook_X keeps its name, nesting, signature and hidden-from-IntelliSense attribute, and every event keeps working as it does now.

In PlayerResourceSetsManager, each hooked method (SetActiveFromLoadedConfigKey, SetActive, SetActiveFrame, TryToHoverOverResources, Draw, CycleResourceSet and the constructor) has its own orig_ and hook_ delegate pair, marked EditorBrowsable(Never). The pair sits directly before or after the static event that calls HookEndpointManager.Add and Remove on a reflected MethodBase. The reflection lookups and the event bodies are fine as they are. My only aim is to take the delegate declarations out of this class body. PlayerResourceSetsManager2, ClassicPlayerResourcesDisplaySet and ResourceDrawSettings, along with its nested TextureGetter, have the same layout and get the same treatment.

The simplest approach that keeps every type name unchanged is to make each hook class partial, delete the delegate pairs here, and declare them in another part of the same class. Nested types keep the same full names, so a mod that writes On.Terraria.GameContent.UI.ResourceSets.PlayerResourceSetsManager.hook_SetActive still compiles and still binds to the same nested delegate. I considered moving the delegates up to namespace level or into a shared holder class. That would change their full names and break existing handler code that names the types explicitly, so I am not doing it. For a nested type like TextureGetter, the outer ResourceDrawSettings class has to be partial too, or the nested part cannot be reopened.

The other part has to match exactly. Every signature must come across unchanged: self first and typed as the Terraria class, SetActive taking a string, SetActiveFrame taking IPlayerResourcesDisplaySet, and the parameterless ones taking only self. The EditorBrowsable(Never) attribute must stay on each one. Some doc comments currently live on the delegates: the note that a SetActive handler can pass a different name to orig, the note that SetActiveFrame receives the interface and not a concrete class, and the note that skipping orig_ctor also skips field initializers. Those should carry over to the new declarations rather than being lost. Every part of each class also has to agree on static, public and the namespace, or the parts will not merge.

With parts of these classes now declared in other files, I am also switching some of the using directives inside the On.Terraria... namespaces to global:: qualified forms, such as global::System.Reflection and global::MonoMod.RuntimeDetour.HookGen. Inside a namespace block that starts with On.Terraria, an unqualified name can bind to something nested under On when C# resolves it. Qualifying the usings probably heads off lookup surprises as the number of parts grows. The event bodies here already use fully qualified names, so this class should need no body edits beyond the partial keyword and the deletions.

Edge cases to watch for: the constructor pair, hook_ctor and orig_ctor, must keep the name ctor; each overload-specific lookup (the empty Type array for the parameterless methods, typeof(string) for SetActive) stays as it is. If the delegates are missing from the other part, every event line fails to compile, so that error is loud. The quiet failure to worry about is a subtly different signature. For example, if a parameter type drifts, HookEndpointManager would then receive a hook_ delegate that no longer matches the target method, and that only fails at runtime.

A test should check by reflection that each nested type, such as PlayerResourceSetsManager+hook_SetActive and +orig_ctor, exists with its current full name, its Invoke parameter list, and its EditorBrowsableState.Never attribute. It should also add and remove a handler on a few events, at least SetActive and the constructor, to confirm the detour is still installed and orig still reaches the original. The other touched classes deserve the same spot check, including the nested TextureGetter.